The currency goods ids (299990 for coin, 299992 for gold, 299993 for bind gold, 299994 for exp, and others for donate, honor, cross-server points, god armor, god weapon and PK value) are written out as bare numbers throughout ItemManager and many UI views. Nothing tells a reader which number means which currency, apart from scattered Chinese comments. The same number gets repeated in switch statements, lists and click handlers, so a typo or a renumbering would break things quietly. I want every use to refer to the currency by name, from one shared place, while behaviour stays exactly the same.

Today ItemManager hard-codes the currency goods ids in several places. NoBgList holds eight of them, with some comments explaining what they are. The switch that maps a goodsId to a PlayerProperty.IntPropertyUpdateType covers nine. The switch that reads the count from PlayerManager.me covers the same nine. The enough-check switch covers ten, because it also handles 299994 against exp. The currencyType-to-cfgid switch maps only five strings. Outside ItemManager, several craft views open the coin source panel with 299990. TaskAwardItem sets 299986 and 299966 for god armor and god weapon. MoneyPanel looks up the gold sprite with 299992, and SkyBoxView shows honor rewards with 299998.

The problem is not a wrong value. It is that one number stands for one currency in many files, and readers have to know it by heart. The property-type, count and enough switches must agree with each other, and none of them is tied to the others. I would rather each currency have a single named id that every site refers to.

My plan is to give each id a name as a constant on ConfigGroup, since config-level values probably already live there: COIN, GOLD, BIND_GOLD, EXP, DONATE, HONOR, CROSS_FIGHT_POINT, GOD_ARMOR, GOD_WEAPON and PK_HONOR, each prefixed CURRENCY_GOODS_ID_. I considered an enum, but goodsId is a plain int everywhere, including NoBgList, TipsManager.ShowMaterialOutPutPanel, GetGoodsSpriteName and UpdateSlotWithNum. An enum would force casts at every call. I also considered a lookup dictionary, but the switch statements are what need the ids, and C# case labels must be compile-time constants. So the fields have to be `const int`, not static readonly. Without that, the switches will not compile.

The values must match the literals exactly: coin 299990, gold 299992, bind gold 299993, exp 299994, donate 299996, honor 299998, cross fight point 299988, god armor 299986, god weapon 299966, PK honor 299987. Two of these are easy to swap: 299986 (god armor) against 299966 (god weapon), and 299988 (cross points) against 299987 (PK). I'll check each name against the property it switches to in the existing cases. I also need to keep the coverage differences as they are. Exp stays only in NoBgList and the enough check, not in the property-type or count switches. The currencyType switch keeps only its five strings. Turning the literals into names should change no branch.

Every file that uses the constants needs ConfigGroup in scope. MoneyPanel does not import the Config namespace yet, so it needs a `using Config;`. The other UI files probably already import it or reach ConfigGroup another way, but I should check that each one compiles. Before finishing, I'll search the project for the raw literals, 2999 prefixes and 299966, to catch any sites I missed. There may be remaining uses in other files, or in data tables that should stay numeric.

Since this should not change behaviour, a test should pin each constant to its numeric value. It should also check that, for every currency id, the update type and the count lookup return the same results as before. The enough check should still handle exp, and NoBgList should contain the same eight ids in the same order. The currencyType mapping should still return the same cfgid for its five strings.